DiracLive min-phase settings are lost when a project is saved and reopened. Loading a project restores each channel's min-phase on/off value into the block. Saving, however, always writes every entry as off, whatever the block holds. Anyone who enables min phase sees it silently reset after a round trip. The saved file should reflect each entry's actual min-phase value.

The getter that builds the BN list of min-phase entries, getLstMinPhase_bn, fills in each entry's OnOffValue. It hard-codes BN.OnOffValue.OnOffValueEnumType.EnumType.off and never looks at the block. The existing comment admits it. setLstMinPhaseParam restores values per encoded index, so loading works, but the next save throws the value away. The fix is to read the value for index i from the block with blockGUI.GetParameterValue(DSPLib.ParameterType.MinPhase, i, 0) and cast it to the enum. That mirrors how the setter writes it back.

The cast assumes the block's stored integer lines up with the off/on values of the enum. That is probably the case, since the setter goes the other way, but I should check it. It also assumes that each i in the loop maps to the same parameter slot the setter uses. Both comments need rewording so they no longer describe the data loss. On the test side, the round-trip test keeps a notInFile list of parameters that are deliberately not persisted. "DiracLive MinPhase" has to come off that list so the test now checks that a non-default min-phase value survives save and reload.